The macOS runtime layer should set up Eto on its own when the app starts. Today it counts on the host to create the platform, apply RhinoMac's handlers and styles, and attach the application. Because of that, the panels service and the floating dock bars cannot be run or tested without the full host. The wanted result: the macOS layer creates and configures Eto at start-up, and the rest of the code is adjusted so it still builds. The registrations for the dialog, viewport, view and menu-window styling must keep their current behaviour.

In this file, `Apply` takes an unqualified `Platform` and registers handlers for `Dialog`, `Expander`, `ViewportControl.IViewportControlHandler`, `ViewControl.IViewControlHandler` and others. It also adds a "MacMenuWindow" style on an unqualified `Window`. `StyleMenuWindow` and `StyleTabPanelDockBarFloatingForm` take a bare `Window` too. All of these names resolve through the file's `using` directives. That holds only while nothing else in scope carries the same name. The runtime will now create `Eto.Mac.Platform` itself and call both this `EtoStyles.Apply` and `Rhino.UI.Runtime.EtoStyles.Apply`, and other types come into scope with it. After that, `Platform`, `Window`, `ViewportControl` and `ViewControl` probably become ambiguous or bind to the wrong type.

I will spell out the intended types: `Eto.Platform`, `Eto.Forms.Window`, and `Rhino.UI.Controls.ViewportControl` / `ViewControl`. I also add `using Eto;` so Eto-level names used here resolve. I prefer full names over `using` aliases at the top of the file. An alias would hide which type is meant, and other files in the runtime hit the same clash. Those files get the same treatment: the `ShowDialog(Eto.Forms.Window)` overrides, `RhinoModalEventArgs`, and the `Features` check that now names `Rhino.UI.Runtime.EtoStyles` explicitly. Every registered key has to stay the same type as before. If `Style.Add` bound to a different `Window`, the menu-window style would silently stop applying.

The behaviour is meant to stay the same, so the useful test runs the macOS layer on the headless Eto platform. The test asks the service locator for the panels service and floats a dock bar. It checks the flipped location, the size, the title, and visibility by id. It also checks that a reused id or non-Eto content is rejected. Reaching the floating form through a `FloatingForm` style that the test adds itself lets it inspect the window the panels service creates; this file's styles are never applied in the test.